Each pond test in this test class repeats the same block: run the model, open the results file with the 089 reader, fetch the pond section, read the peak outflow, stage or storage, then close the reader. The copies have started to drift, because each one reads a different subset of values and some also read extra sections. I want that run-and-read sequence written once, so every test reads pond peaks the same way and new pond tests can reuse it. Each test's assertions and the extra data it checks, such as volumes, rating curves and warnings, must stay exactly as they are.

Today four tests in this class end the same way. Each calls `model.Run(true, 1)`, builds an `HHResultsFileReader` from `model.ResultsFile` and `domain.DataSet`, asserts that `Open()` succeeds, casts the Ponds section to `IPondFileSectionReader`, reads some of `GetPeakOutflow`, `GetPeakElevation` and `GetPeakStorage`, and calls `Close()`. Two of them also need more from the open reader. The outlet test reads hydrograph volumes from the Ponds section and the composite and culvert rating curves from the OutletStructures section. The undersized-pond test reads the warning messages from the CalculationMessages section.

I will move the sequence into one static method that runs the model and hands back the pond's peak outflow, stage and storage through out parameters. For the extra reads, an optional callback makes more sense than adding parameters for every possible value. I will pass it the open reader and the pond section, and call it before `Close()`. That keeps the rating-table and warning reads inside the window where the reader is open, and tests that only want peaks can leave it out. I will also make the method `internal` so other test classes in the project can probably use it for their pond checks.

The helper cannot reach the tests' local `domain`, so it will take the data set from `model.Domain.DataSet`. I should confirm that `SolverModel.Domain` exists and is the same domain the tests used to pass in. If it were a different instance, the reader would be looking at the wrong data set. Tests that don't need one of the peaks will discard it with `out _`, which relies on C# 7 discards being available in this project.

Because the callback is a lambda, the values it sets are captured locals, and the compiler cannot tell they are assigned. So `volumeIn`, `volumeOut`, `rating`, `culvertRating` and `warnings` need initial values (zero or null) before the call. The rating locals become `IList<IOutletStructureRatingTableRow>`, which needs `System.Collections.Generic`. The warnings local takes the notification type with its full namespace. One change in behaviour is that the helper now always calls `GetPeakStorage`, even in the two tests that never used it. It probably returns a value for every pond in the section, but if it threw for some pond shape, tests that don't care about storage would start failing, so I will keep that in mind.

As before, `Close()` is not in a `finally`. If `Open()` fails, the assert throws before any further reads, exactly as it did. If an assertion inside the callback fails, the reader stays open. I am keeping the same structure rather than changing how the reader's lifetime is handled in a refactoring meant to preserve behaviour. The helper also keeps the fixed `Run(true, 1)` arguments that all four tests already used, so I will not add parameters nobody needs yet.

There is no new behaviour to pin down. The existing assertions are the check, and they stay as they are. The outlet test still compares peak outflow and stage against the composite rating and compares volumes in and out. The undersized test still expects the volume warning. The two storage tests still bound peak storage and derive the expected stage from it. If all four pass unchanged after the move, then the helper reads the same values from the same sections as the inline code did.